The wrappers for the fiscal cash register document procedures (pKasyFisDok, pKasyFisDokPoz_del, pKasyFisDokPoz_lst, pKasyFisDok_del, pKasyFisDok_lst) send parameter names such as @kf_dok_id, @pozycje, @reworkpar and @p4. These probably do not match what the stored procedures declare, so calls fail or bind to the wrong argument. The C# argument names are just as vague. Each wrapper should pass exactly the parameter names its procedure expects, and its C# arguments should carry the same meaningful names. Then callers can see what each value means and the calls reach the database correctly.

Each wrapper in KasyFis_dok hands Procedura.Wykonaj or Procedura.Lista a flat list of name/value pairs, and those names become the SqlCommand parameter names. Today pKasyFisDok sends @kf_dok_id as an input/output value, plus @pozycje for the table of lines. Both delete procedures send @reworkpar. Both list procedures send @p4. Because the names travel to SQL Server as-is, any mismatch with the procedure's declared parameters probably makes the call fail with a missing or unknown parameter error. A mismatch could also leave a parameter at its default without any error.

The C# argument names show the same problem. reworkpar, p4 and kf_dok_id tell a caller nothing. In the other wrappers of this data layer, the pattern is that the C# argument and the SQL parameter share one name. So I plan to fix both together. In pKasyFisDok the output id becomes kasyfis_dok_id and the table-valued argument becomes DokPoz. The delete mode argument becomes tryb in both delete wrappers. The last filter becomes towar_id in pKasyFisDokPoz_lst and towar in pKasyFisDok_lst. I take these names to be what the procedures declare, and I still need to check them against the procedure definitions before relying on that.

I could change only the string literals and leave the C# argument names alone. That would fix the binding but keep the unreadable signatures, and the two names would drift apart again. I could also rename the parameters inside the stored procedures to fit the wrappers. That pushes meaningless names like @p4 into the database and could break anything else that calls those procedures. Aligning the wrapper with the procedure is the narrower fix and keeps the one-name convention. The Finanse wrappers (FinRap, FinPlan, FinRapPoz) are getting the same treatment, with names like @tryb, @finrap_id_get and @plan_id_put.

The output parameter needs care. In pKasyFisDok the name passed to Procedura.WeWy and the name read back from cmd.Parameters after the call have to change together. If only one changes, looking up the name in cmd.Parameters throws, and the ref argument is not updated. The same holds for the value types: tryb stays a short, the ids stay long, and towar stays a string. The order and types of every signature stay the same, so callers that pass arguments by position compile and behave as before. Only callers that use C# named arguments (reworkpar:, p4:, pozycje:, kf_dok_id:) break, and I need to search the project for them. pKasyFisDok_close is not part of this rename, but I should still check its parameter names against its procedure.

Other files change too. Any caller using named arguments needs its names updated. Any code that builds the dKasyFisPoz table should keep working, because only the parameter name changes, not the table type. If a script or test fixture hard-codes the old names, it needs the same update.

A test should call each of the five wrappers against a database that has the real procedure definitions. It should confirm that no call fails with a parameter mismatch. For pKasyFisDok it should confirm that kasyfis_dok_id comes back set to the new document id. For the list wrappers it should confirm that a towar_id or towar filter actually narrows the rows, which shows the value reaches the intended parameter. A cheaper companion test could capture the SqlCommand and assert the exact set of parameter names for each procedure.